This data-handling class for building, loading and saving Jeopardy boards has accumulated redundant code that trips analyzer warnings and makes it harder to read. It disables and restores the RECS0091 warning twice, casts operands to float when one float is already enough, calls ToString on values that are already strings, and converts a one-character string into a char where a char literal would do. I want these redundancies gone so the file reads cleanly and stops producing noise, with progress reporting, text-file parsing and XML output behaving exactly as they do today.

The class is wrapped in a pragma pair that suppresses RECS0091, but both the disable and the restore appear twice in a row, word for word. One pair is enough. Suppression begins at the first disable and ends at the restore at the bottom, so dropping one line from each end leaves the class covered exactly as before.

Most of the noise is in the progress-bar updates. Each one computes a percentage along the lines of (float)i/(float)treeview.Nodes.Count*100, with a second cast on the divisor. The tree-view import, the XML load loop over NodeListTopics and NodeListChild, and the save loop over board.Topics and t.Values all do this. Once the left operand is a float, C# promotes the int divisor anyway, so the second cast does nothing. I'll drop it and keep the cast on the left, which is the one that stops integer division from truncating everything to zero. In the nested updates I'll keep the 1/(float)count factor, because there the literal 1 is an int and the cast on the divisor is what makes it float division. That operand needs the cast, so it's one part of the expression I won't touch. The parentheses around this.board.Topics.Length were only there to hold the cast, so they can go too.

The text-file reader splits each line with lString.Split(Convert.ToChar(";")). That is a runtime conversion that yields the same semicolon a char literal gives, so ';' is the direct form. The fields that Split returns are strings already, so fields[0].ToString() and the others just return the same string. Removing those calls leaves v.value, v.question and v.answer with the same content, and the %3B and %25 unescaping chain stays in the same order. Order matters there: %3B has to become ";" before %25 becomes "%". Otherwise a literal "%253B" in the file would wrongly decode to a semicolon. I'm not reordering anything.

I thought about going further, for example computing the percentage once in a helper or switching to integer math with a multiply before the divide. But that would change rounding at the boundaries, and the Convert.ToInt32 rounding on float results is what the progress bar gets today. This pass should only change how the code is written, not how it behaves, so I'm keeping each expression's shape and only removing casts and calls that can't affect the result.

The same cleanup probably applies beyond this file. The office helper wraps the literals false and true in (bool) casts before passing them to new Any(...), and those casts do nothing. The topic class creates a new JValue through its fully qualified BYOJeopardy_net.JValue name even though it sits in that namespace already. Both are the same kind of noise, so I'll clean them in the same pass. Any other analyzer hits elsewhere in the project still need a look.

As for tests, the main thing to pin down is that the output doesn't change. For a board with a few topics and a few values each, the sequence of progressBar1.Value assignments during tree-view import, XML load and XML save should match the current values step for step, including the final step of each inner loop. A text-file parse of a line such as "100;a%3Bb;c%25d" should still give the value "100", the question "a;b" and the answer "c%d". Saving and reloading the XML should round-trip every topic name, amount, question and answer unchanged.